Three problems in the viewport control. Picking on meshes and surfaces lands on the wrong triangle or misses when the item is transformed. Replacing entities in the collection writes the new entity into the wrong slot of the root block. Moving the mouse in and out of the viewport with the cursor visible makes later attempts to hide it fail. Picking should hit what is under the cursor, replacements should land where the old entity was, and cursor hiding should stay reliable.

In the hit test, the Mesh and Surface branches build a Segment3D from the picking ray's start and end points and pass it to FindClosestTriangle together with trans. The picking ray is probably already expressed in the item's frame at that point, so handing trans over as well applies the transform a second time and shifts the search. I'll pass null in both branches so the segment is used as it is. The same signature may be called elsewhere, and those calls still need a look to see whether they expect the transform.

In the collection's Replace handler, the code finds the old item with Entities.IndexOf but then writes to RootBlock.Entities[i], where i is the position inside e.OldItems. That is only right when the replaced item happens to sit at the same index. I'll keep the result of IndexOf and write the new item at that position. A test should replace an entity that is not first in the list and check that the neighbouring entries are untouched.

Cursor.Show and Cursor.Hide work as a counter in WinForms, not as a flag. At present OnMouseLeave calls Show every time, and OnMouseEnter calls Show again when m_CursorVisible is set. With a visible cursor, each pass through the viewport raises the count, so a later Hide no longer hides anything. I'll make leave call Show only when the cursor is hidden, undoing the Hide that enter did, and drop the Show branch from enter. Show and Hide then stay paired. A test should run several enter/leave cycles in both states, then hide the cursor and confirm it disappears.